The window-placement test reads the settings' stored placements by reflecting on a "WindowPlacements" property and casting the result to Dictionary<string, string>. This breaks silently whenever that property is renamed or retyped. The test should read the placements directly through the settings object's typed API, so the compiler catches drift.

Right now the assertion fetches WindowPlacements with GetType().GetProperty("WindowPlacements").GetValue(settings) and casts the result to Dictionary<string, string>. It then projects each pair to "key=value", sorts them, and expects exactly monitor-1=10,20,300,200 and monitor-2=0,0,50,50, so the "stale" entry must be gone. The reflection is probably a leftover from when the property was not reachable from the test's declared type. If someone renames the property, GetProperty returns null and the test fails at run time with a null reference instead of a compile error. A type change makes the cast fail at run time too, with an invalid cast exception.

Since settings.WindowPlacements can be read directly, I'll access it and do the Select/OrderBy in place. That removes the cast, and the assertion works with any key/value enumerable the property exposes. The expected values, the ordering, and the Assert.Single(loading) check stay the same, so the test still checks that stale placements are replaced on the LoadExperimentPreparation step. Other test files are moving their fields to interface types such as IErrorMessageService, so this test fits that same move away from concrete-type workarounds.